The calculated foul results list players as ejected even when they have not actually been disqualified. Every player with an entry in the per-team disqualification tracking shows up in the ejected-players output. Only players who are really disqualified should be reported as ejected, so that game reports and any consumers stay correct.

Right now `Team1PlayersEjected` and `Team2PlayersEjected` are built by converting the whole of `team1PlayersDisqualified` and `team2PlayersDisqualified` into dictionaries, mapping each key to `Reason.ToEjectionReason()`. These collections probably hold a status entry for each tracked player, not only for the disqualified ones. The entries carry an `IsDisqualified` flag, so a player who has some tracked state but is not disqualified still ends up in the ejected output. The fix is to filter on `IsDisqualified` before building each dictionary.

I keep the filter at the projection point. Dropping non-disqualified entries upstream might break other code in the class that reads those collections. The coach lists are built separately through `CalculateCoachesDisqualified`, so I leave them alone. Tests should cover a player with a tracked but non-disqualifying state, who must not appear in either ejected dictionary. They should also cover a truly disqualified player, who must still appear with the correct ejection reason, for both teams.